The settings tree shows each client with its DMS, SEEDS, LANTATEC cars and LANTATEC Reifenbarometer pages, but there is no entry for LANTATEC parts. That means the parts service cannot be reached or configured per client from the tree, even though clients can now have parts enabled and it can be test-run. Each client needs a LANTATEC parts entry alongside the others.

Today addClientToTree builds a client node under "clients" with four children: dms, seeds, cars and lantatec. Each child gets a Tag naming the page and a Name made of that tag plus the client key. The doc comment warns that page handlers resolve the client from SelectedNode.Parent.Index, and that other code looks nodes up by name plus index. A parts child therefore has to follow exactly the same pattern: Tag "parts", Name "parts" plus clientKey, and a direct child of the client node. Nesting it deeper or giving it a different naming scheme would break that lookup. I'll put it right after the DMS node, since parts builds on the DMS inventory fetch, and update the comment to say five sub-nodes.

Placing it second shifts the positions of the seeds, cars and lantatec children. So I need to check whether any code selects sub-nodes by their position under the client node instead of by Name or Tag. Whatever dispatches on Tag to show a settings panel probably also needs a "parts" case and a matching panel; that still needs a look. A test should build a client and assert there are five children, that the parts node has the right tag and name, and that its Parent.Index equals the client index.